A debtor search by name started from the host (search code 08001) needs to work end to end. Its query takes the part of each account name before a colon using Oracle's four-argument INSTR, and the current test only covers a plain search that accepts any result. Searching within names for "debtor" should return exactly account 2.000060 under an "Account Name" column. Choosing it should send 2000060 to the FMA prompt as search type 8.

The current test sends "SEARCH00001            Sales", checks that the grid has more rows than its fixed rows, and double-clicks whatever account comes first. It then expects that number, without the dot, in the "SendDataToFMAPrompt" log line with mode 0 and type 0. That only proves the simplest search runs. It never touches the debtor search, whose SQL uses Oracle's four-argument INSTR to cut the name at a colon. Whatever database backs these tests probably does not handle that form the same way, so I need to check how the query reaches the data layer and make the four-argument form behave as Oracle does. That means honouring the start position and occurrence, and covering a name with no colon, where INSTR gives 0 and the intended result is probably the whole name.

I am rewriting the test to drive the debtor search with "SEARCH08001            debtor". It should tick optAccountSearchWithin_0 so the term is matched inside names, not as a prefix, and then click Find Now. The assertions are exact: one data row beyond the fixed rows, an "Account Name" caption on the ACCOUNT_NAME column, "2.000060" in ACCOUNT_NUMBER, and "SendDataToFMAPrompt: 2000060 (mode 0, type 8)" in the host log. This shows that the search type from the code reaches the prompt and that the dot is still stripped. The check that the search form hides afterwards stays as it is. The seeded test data probably needs a debtor whose name contains "debtor" for the single-row count to hold.